The web role plugin code has accumulated small naming defects. Method names are misspelled ("Webites"), a parameter is capitalised like a property ("Added"), and the plugin's priority is a bare magic number (200). Related code elsewhere has similar typos in local names and comments. We want these cleaned up so the code reads correctly and priority intent is explicit, without changing behaviour.

This plugin reports its ordering through Priority, which returns the literal 200. When the website settings change event fires and args.Changed is true, WebsitesPeriodeCheckAsync calls two private helpers for removed and added sites. Both helper names misspell "Websites". The added-sites helper also takes a parameter named "Added", which breaks the lower-camel-case convention for parameters and looks like a property. I'm renaming the helpers to HandleRemovedWebsites and HandleAddedWebsites and the parameter to "added". They are private, so only the two call sites in this method need updating. The call order stays removed-then-added, and I keep the TryAdd with DateTime.MinValue as it is.

For Priority, I'd rather use a named level than keep a bare number, so the plugin refers to a shared priority constant, LOW. I need to make sure that constant probably still equals 200. Otherwise plugin ordering shifts, and this is meant to be a pure rename. The same pass fixes typos in the website settings code: the "website" local holding a collection, the capitalised parameter shadowing AllWebsiteSettings, and the misspelled "aquiring" and "lockAqquired". There is no behaviour change to test. The checks are that the project builds and that any test of plugin ordering still passes.